The on-screen name keyboard draws four rows of keys: digits 0 to 9, then q to p, a to l and z to m. Each key's rectangle is held in a local variable called `tmp`, which says nothing about what it holds. The rows run long and the same variable feeds the button, its hit area and the offset glyph label, so it is hard to follow. I want that local to have a name that says it is the current key's rectangle. Behaviour must not change at all: the same layout, input limit, caps handling and colours.

In the OnGUI drawing for the name-entry keyboard, a single `Rect` local is declared once and reused across four loops. Each loop computes the key's position from the button-size rect (`m_rBtnNumberSize` or `m_rBtnLetterSize`), a per-row offset (`m_vNumberOffset` or one of `m_v2LetterOffset[0..2]`) and `m_v2ScreenOffset`. It draws a blank `GUI.Button` there and appends a character if the press lands while `m_sInputStr.Length` is below `m_iMaxInputCharNumber`. It then draws the glyph as a dark red label shifted right by 15 for digits or 20 for letters, and down by 1, before resetting `GUI.color` to white. The local is called `tmp`, and that is the only thing I'm fixing.

There's no defect here, just readability. `tmp` sits in several places per loop: once where it is assigned, once for the button and four times inside the label's `new Rect(...)`. A reader has to work out that it is the key's bounding box and that the label offsets are relative to it. Calling it `keyRect` makes the intent plain at every use. The same kind of rename is being done elsewhere in the project, where an `EquipItems` local `counter` becomes `qualityLevels`, so this fits a broader naming cleanup.

I considered a bigger refactor. The three letter loops are nearly the same, differing only in index range, the `a - 10` or `a - 19` column shift and which `m_v2LetterOffset` entry they use, and a helper that draws one key would remove a lot of repetition. I'm not doing that now. A helper would change the structure of immediate-mode GUI code, where call order determines control IDs and draw order, and that deserves its own careful pass. I also thought about declaring the rect inside each loop instead of once above them. It's harmless either way, but keeping the single declaration keeps this a pure rename with the smallest possible footprint.

Edge cases are mostly about not disturbing anything. The rename has to be complete: any leftover `tmp` would fail to compile, so it can't slip through silently. I also need to check that `keyRect` doesn't shadow or clash with a field or another local in the method; the `m_` prefix convention for fields makes a clash unlikely, but I'll confirm. The explanatory comments stay, including the note that presses beyond `m_iMaxInputCharNumber` are ignored and the one about resetting the colour. Neither mentions the variable name, so they need no edits.

Nothing else should need to change. The variable is local to this method, so no other script, inspector field or serialized data refers to it. I'll search the project for any comment or doc that mentions `tmp` in this context, though it's probably nowhere.

For testing, the rename should be behaviour-neutral, and that is what to pin down. A test should assert that the rects passed to the buttons for a given set of size and offset fields are unchanged. It should also check that pressing a key appends the right character, upper or lower case according to `m_bCapsLock`, only while the input is shorter than the maximum. Realistically the compiler catches most mistakes here, so a quick manual check that the keyboard looks and types the same is a reasonable complement.